Two update steps in this file, ResetLoadingAfterLoginError and a second one that copies it, rebuild CoreModel and clear one flag. Their comments describe that flag as "the one after searchFileMode". That name does not match any argument in the CoreModel constructor call, so a reader cannot tell which field is cleared without counting positions. The comments should name the field directly, so that anyone adding or reordering CoreModel fields knows exactly what these steps reset. This fits the wider effort to give things readable, accurate names.

Both Invoke overrides build a new CoreModel positionally. They copy KeyPair, Peers, Callbacks and so on through Fs, pass false in the next slot, copy ApiVersionIsCompatible, PendingPeerMessages and SentId, and return an empty command list. Elsewhere the same constructor is called with model.LoginPending right after model.Fs, so the slot these steps set to false is LoginPending. The comments instead locate it as "the field after searchFileMode". That name does not appear in the argument list, so the comment points the reader to nothing. The warning about keeping the argument list in step with CoreModel loses its value if it cannot even say which field is meant.

I will only reword the comments so they name LoginPending. The code does not change, and the rest of each comment stays as it is: the note that no commands are returned, and the reminder that both steps must track CoreModel. I could rewrite the constructor call with named arguments to make the slot self-describing. But that changes code in a pure documentation cleanup. It would also set these two steps apart from the many other positional CoreModel copies across the project, such as the peer-connection handlers. A consistent, accurate comment is the smaller and more honest fix for now. The second comment cross-references ResetLoadingAfterLoginError, and that cross-reference stays.

Nothing else has to change for this. If CoreModel gains or reorders fields later, both comments and both argument lists still need updating together. A test could pin down the behaviour the comments describe: after either step, every field equals its input value except LoginPending, which becomes false, and the command list is empty. Such a test would catch a misplaced positional argument that the compiler would accept whenever neighbouring fields share a type.